Several local variable names in the quiver code no longer say what they hold. One variable is named for a dot product but stores an angle in degrees. A loop variable is called `arrow` even though it walks over quivers and bows. Misleading names like these make the homing and icon-tinting logic harder to read and easier to get wrong. I want them renamed to match what they actually contain, with no change in behaviour.

In the homing search, `bestDot` is seeded from `m_cone`, and the comment on it already calls it the smallest angle in degrees so far. It is then compared with `Vector3.Angle(projectile.m_vel, direction)`. Since it only ever holds an angle, I'm renaming it `bestAngle`. Calling it a dot would suggest a "greater is better" comparison, which is the opposite of how the `<` test works here. In the icon setup, the loop runs over `QuiverList.Concat(BowList)` yet names each element `arrow`, so I'm calling it `item`. The broader name fits because it covers both quivers and bows. I'm keeping the comparison, the seed value, the tie rule where the first character found stays in place, and the icon-length skip condition exactly as they are.

This belongs to a wider clean-up of names across the project. There, `src`/`s`, `nview` holding a ZDO, `point2`, a loop called `bow` that walks arrows, `flare` for a Demister, and an `inventoryAmount` that really holds the quiver's share all get clearer names. The `FuckMyQuiver` config entry becomes `HideOwnQuiver` at its call sites. That config rename probably affects the user-facing config key, so it needs a look. Because nothing here changes behaviour, a test only needs to confirm that the project compiles and that target selection and icon counts come out the same as before.